The plugin manager form no longer builds against the updated UI library. It still uses the form type `MainUI` and the button border `RoundSingle`, and neither exists after the library's enums were renamed. The form needs to compile again and keep its current appearance.

The UI widgets library has reworked its enums. The other plugin forms are being moved from names like `Fixed3D`, `Raised`, `Round`, `Bottom`, `NormalText` and `Numbers` to a smaller set such as `Simple`, `Style3D`, `String`, `Integer` and `General`. This form uses two of the old names. In `FormInit` it sets `FormType` to `MainUI`, and for each plugin it creates a button whose `BorderType` is `RoundSingle`. I am choosing replacements from values the sibling forms already use. The plugin manager is hosted as a page rather than being the shell, so `FormType.Content` fits better than `MainUI`. `BorderType.Simple` is the new single-line border, and it is what the other forms use in place of `Round` and `Bottom`.

I am not keeping any alias for the old names, because the library clearly dropped them. The gradient colours, the click handler and the registration in `Plugins` stay as they are. Whether `Content` affects how the base `FormInit` lays out or hosts the form still needs a check. The rest of this file should also be searched for other removed enum members. A test should confirm that the form opens as content and that its generated buttons render with the simple border.